Across the tree collection classes, local variables have meaningless or inconsistent names such as stampStatus1, stts, tepm, aobj, media2 and reportingReportVariableVar2. This makes the load and add paths hard to read and compare. I want clear, consistent names, with behaviour left exactly as it is.

In this file, the member-loading block reads the row's StampStatus column and converts it with Convert.ToInt32. It casts the result to EObjectStatus, holds it in a local called stampStatus1, and passes it to InitStatus with false before calling PostInitialize. All of this sits inside a try whose catch swallows any exception. The trailing 1 suggests a second status variable that does not exist. Sibling collections use stts or tepm for the same value, so readers cannot tell that these are one pattern.

I am only renaming the local to status, the same name the other collections get, so the pattern reads the same everywhere. Statement order, the cast, the false argument and the swallowing catch all stay as they are. A row without StampStatus still skips InitStatus and PostInitialize. Because nothing observable changes, existing tests should pass unchanged. A compile plus a quick check that a row with a StampStatus value still initialises status is enough. The remaining collection files with similar names probably need the same treatment.